GetWeekFirstAndLastDates returns the wrong range for late weeks in years where 1 January falls in the last week of the previous year. For example, week 52 of 2023 should start on 25 December 2023, but it resolves to a date at the start of January. Week lookups by number need to match the year asked for.

The method starts at 1 January of the given year and steps forward seven days until GetWeekPart matches the requested week. GetWeekPart appears to follow ISO-style numbering: 29 February 2024 is week 9, and week 1 of 2023 starts on 2 January. Under that numbering, 1 January 2023 is a Sunday and belongs to week 52 of 2022. So a request for week 52 of 2023 matches on the first check and stays at the start of January, a year too early. 4 January always falls in week 1 of its own year, so starting there means every date the loop visits carries a week number of the requested year. I'm keeping the existing loop and changing only its starting date, because that is the smallest fix and the rest of the method stays as it is.

The doc comment says the loop does not end for a week number it never reaches, so it has to name 4 January instead of 1 January. Week 53 in years that have one should still be reachable, because stepping from 4 January covers every week of the year. The CurrentWeekPart local probably does nothing and needs a check. The tests should cover week 52 of 2023 starting on 25 December 2023 and keep the week 1 check at 2 January 2023.